Test isolation is broken: the per-test static reset nulls a type's mutable static fields and then tries to rerun its static constructor, but that rerun does nothing once the constructor has already run. Fields with initializers then stay null in later tests. Each test should start with freshly initialized statics.

Today the base test class walks each type, clears every static field that is neither literal nor init-only, and then calls type.TypeInitializer?.Invoke(null, null). The runtime treats the static constructor as already run, so invoking it through reflection is a no-op. Clearing works, but re-initialization does not. Any static that is not readonly and gets its value from a field initializer or the cctor is left null for every test after the first. That could make store and ad objects that share statics behave differently depending on test order.

I will emit a small DynamicMethod in the initializer's module, with visibility checks skipped. Its IL calls the .cctor directly and returns, and then I invoke that method. A direct call instruction bypasses the once-only guard that reflection honours. Types without a TypeInitializer are still skipped, and readonly statics are still not cleared, but the rerun initializer assigns them again. A test should set a static that has an initializer, reset, and check that the initializer's value is back.